When the compression target does not exist beforehand, a stray leftover ".old" file next to it gets mixed in. On failure it is moved into place as if it were the user's archive. On success it is deleted. Only a backup made by this run should be restored or removed.

Today the code moves an existing target aside to finalFile + ".old" only when fi.Exists. The failure path, though, decides by checking the disk. On failure, File.Exists(oldArchive) triggers deleting finalFile and moving oldArchive back. On success, File.Delete(oldArchive) runs unconditionally. So if a ".old" file is already sitting there from some earlier run or from the user, and there was no target to move aside, a failed add puts that unrelated file in place as the archive. A successful add silently deletes it.

The fix is to record whether this run did the move: I capture fi.Exists into a local movedAside before calling MoveTo, and use that flag for both the restore branch and the final delete. Re-checking fi.Exists later would not help, because by then the file has been moved. A test should pre-create a ".old" file with no target and check that it survives both a failed and a successful add. It should also check that a real existing target is still restored on failure.